In the sofa scene class LR_DirectSofa, some local variable names mislead readers. In JudgeHitPillow, the pillow picked from the array is held in a local called `gameobject`. The same method also uses the component's own `gameObject` as the iTween oncomplete target, so the two differ only by letter case. In ShowPaoPaoManState, a value called `leftX` is the camera's right-hand half-width. We want these names to say what the values are, with no change in behaviour, so the code is easier to read and review.

In JudgeHitPillow, the local `gameobject` holds `pillow[pillowcount]`. The method enables its SpriteRenderer, moves it to T, scales it to 1.3 and tweens it back to its old position. The same iTween.MoveTo call passes `gameObject`, the MonoBehaviour's own object, as "oncompletetarget". Those two names differ only in capitalisation. A reader can easily think the pillow receives the HitPillowOncComplete callback, or that a typo swapped them. I'll rename the local to `pillowObject` so the two objects can't be confused. The oncomplete target stays `gameObject`, because the callback is meant for this script.

In ShowPaoPaoManState, `leftX` is set to `Camera.main.aspect * Camera.main.orthographicSize`. That is the positive half-width of the orthographic view. Adding it to each entry of `pos` moves the man-state bubbles relative to the right edge, not the left, so `rightX` is the accurate name. I'm not changing the formula or the offsets. The negative x values in `pos` are what pull the bubbles back into view from that edge.

These are pure renames of locals, so nothing outside these methods depends on them, and serialized fields are untouched. The other renames in the same pass are also just clarity fixes. One is `left_top_position` becoming `camera_position` in LR_TeaMove. Another is `maskText` becoming `brushTexture` in FogMapScript. The FogMapScript one matters for tests: the RoomTests reflection lookup uses the field name as a string and has to be updated with it. For this file, no new test is needed. Existing behaviour should be unchanged: a hit pillow still pops, tweens back, and calls HitPillowOncComplete on this object, and the bubbles appear in the same places.